When one old scenario fails to convert partway through, its two individual rows, and possibly a list row, stay in the data tables even though the error is logged. A failed scenario should leave nothing behind, so the migrated data has no half-converted scenarios.

Right now each old scenario adds two Scenario_ScenarioIndiv rows, Indiv1 then Indiv2, both carrying the old id. This happens before any scenario-level field is read. If something later throws, such as a parse or a missing column, the catch only calls LogError with the contactRefId and the old id. The orphan individual rows stay, and any ScenarioList row already added stays too. The comment even records that this is the current behaviour.

I'll have the catch call RejectChanges on both Scenario_ScenarioIndiv and ScenarioList before logging, and reword the comment to match. Tracking and removing each added row by hand would be more fiddly. RejectChanges covers whatever got added, and it is harmless on a table with nothing pending.

It does undo every pending change in those tables, not only this scenario's. I still need to check whether earlier scenarios' rows are accepted or saved before the next iteration runs. Otherwise one failure would roll back successful ones.

A test should feed a scenario with a bad scenario-level value. It should confirm that no rows with that id remain in either table, that the error is logged, and that valid scenarios around it still import.